The e-mail settings window lets me edit and rename the SMTP profiles that already exist, but I cannot create a new one. Every extra profile, for example one for a particular country or sender, has to be set up outside the window. I want to add a profile from the window itself. I should give it a name and, if I choose, a country and a sender. The new profile should then be selected so I can fill in its settings, and I should be warned that there are unsaved changes, as happens with any other edit.

The form keeps its profiles in the `settings` collection and fills `cmbProfiles` through `refreshComboItems`. Each profile's `PropertyChanged` is routed to `settings_PropertyChanged`, which drives the save warning. The rename path already opens `FrmProfileName`, writes back `ForCountry` and `ForSender`, refreshes the combo and calls `showSaveWarning`. Nothing can append a profile, though. The only way the collection grows today is the fallback that loads default profiles when none are stored.

I'll add an add-profile button handler that reuses `FrmProfileName` in its `Add` mode with an empty name and no country or sender. That dialog already keeps OK disabled until the trimmed name is non-empty. It returns null for country when the box is unchecked, and null for a blank sender. A separate input form would duplicate that work. On OK I build an `AppSettings.SmtpSettings_Type` from `ProfileName`, `SelCountry` and `SelSender`. I hook its `PropertyChanged` to `settings_PropertyChanged`, just as loaded profiles are hooked; otherwise later edits to the new profile would not raise the warning. Then I add it to `settings`, refresh the combo, select it, and call `showSaveWarning`. Cancel must leave everything untouched. Duplicate names are not checked by the dialog, so that still needs a look.

There are two related adjustments. The default-profile fallback now goes through `AppSettings.This.LoadDefaultSmtpSettings()` rather than `Utility.LoadDefaultSettings()`, which keeps SMTP defaults with the settings object. I need to confirm that method exists and fills `SendEmails.SmtpSettings`. The "#InvalidEmail#" filter token becomes a public constant, `InvalidEmailTag`. The code that parses `itemsBS.Filter` can then probably use the same string, while the filter value itself stays the same.

A test should cover three things. Adding a profile yields one new entry with the given name, country and sender, selected in the combo, with the warning shown. Cancelling adds nothing. Changing a field on the new profile raises the save warning.